Our generated Bond reader code checks protocol capabilities inconsistently. Each struct's Read uses a different, mismatched capability name to decide whether to clone the reader or whether untagged fields may be omitted. We want every reader to ask the protocol the same, correctly named questions, so cloning and omitted-field handling behave the same everywhere.

In this Read, the tagged check uses TaggedProtocol. The decision to clone the reader before the single-pass read keys off DelayedStructFixupProtocol, which says nothing about whether the reader can be cloned. ReadUntagged uses CanOmitFields to decide whether to call ReadFieldOmitted before each field. Other struct readers in the codebase make the same three decisions with different names: MultiStream, StreamingProtocol, and even CanOmitFields as the clone gate. So behaviour probably depends on which file the struct was generated into. I'll settle on one vocabulary in Microsoft.Bond.Protocol: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. Each name says exactly what the caller needs to know.

I'm not touching the read logic. This file keeps Reset, the ReadStructBegin sequence, and the partial-struct skip via SkipPartialStruct as they are. The old constants are probably still referenced by other files that need the same switch, and any leftovers should be found by searching. A test should check that a reader advertising CLONEABLE is cloned and the caller's position is left alone. It should also check that untagged reads honour omitted fields only when CAN_OMIT_FIELDS is reported.